The invite mediator subscribes to and unsubscribes from the Facebook invite-complete event by typing the raw string "FACEBOOK_INVITE_COMPLETE" in two places. A typo or a rename on the service side would silently break invite handling. The event name should come from one shared definition so that the service and its listeners cannot drift apart.

Today the mediator's registration code adds OnInviteComplete to FacebookService.instance.dispatcher under the literal "FACEBOOK_INVITE_COMPLETE", and OnRemove removes it under the same literal. If the two strings ever differed, the listener would stay attached after removal or never fire at all. Nothing would catch that at compile time. Every invite view shares these events, so a mismatch matters. I want a named constant, FacebookServiceEvents.INVITE_COMPLETE, used at both sites, with a value that keeps matching what FacebookService dispatches.

I'm leaving the "FACEBOOK_INVITE_FAILED" strings as they are for now, which keeps this step narrow. The constants holder has to exist, and the service's own dispatch of the complete event probably needs to use it too. I still need to look for other listeners of this string elsewhere. A test should check that a dispatch of the constant reaches OnInviteComplete while the view is registered, and that nothing reaches it after OnRemove.